The single notch creation tool no longer builds against the current core notch model and the mouse input profile API. The core now uses different names for notch placements (start, middle, end) and distance units (real length, fraction of length, percent), and the mouse profiles have changed as well. The tool needs to be brought in line with these so the project compiles again. Its behaviour must stay the same: the same distance ranges for each placement and unit, the same distance conversions when switching placement, and a notch still added on mouse press.

Today this tool switches on Placement.FromStart, FromMiddle and FromEnd, and on DistanceUnits.Centimeters, Inches and Percentage. It uses them in the whole-length property, the IsFromStart, IsFromMiddle and IsFromEnd properties, and the minimum and maximum distance logic. The names are odd. "Inches" is treated as a 0 to 1 fraction of the length, not as a real inch measure, and only "Centimeters" uses the real _elementLength. The core has since moved to Placement.Start, Middle and End and to DistanceUnits.Native, Fractional and Percentage. The other notch tools are being moved to these names at the same time: the midpoint tool, the shared conversion helpers such as ConvertToStartDistance, and the behaviour that builds the unit suffix. This file has to follow, or it won't compile.

The mapping is one to one. Centimeters becomes Native, since it is the only unit scaled by the real length. Inches becomes Fractional, the 0 to 1 scale. Percentage stays the same. I keep every numeric bound exactly as it is. With Middle placement, the minimum is -_elementLength / 2, -0.50 or -50 and the maximum is _elementLength / 2, 0.5 or 50. With Start and End placement, the minimum is 0 and the maximum is _elementLength, 1 or 100. I also update the comment on the whole-length property so it names Fractional and Native instead of Inches and Centimeters. Otherwise it would contradict the code.

The mouse profiles also need work. The position-tracking profile currently passes MouseEvent.Moving with no button state. That event is now MouseEvent.MouseMove, and I give it both the left and right buttons as Released, the same as the midpoint tool. The add profile already required the left button Pressed. I add right Released so it also matches the midpoint tool's form. Whether the old constructors treated a missing button state as "any state" still needs a look in the MouseProfile code. If they did, tracking would now stop while a button is held. That seems to be what the midpoint tool intends, but it is worth confirming.

Two imports are needed. I add an alias binding Position to Quaneren.Core.Entities.Notches.Position, which the midpoint tool also adds. There is probably now a second type called Position in scope, and the alias avoids an ambiguous reference without fully qualifying every construction. I also bring in the PatternEditing.DataSources namespace. This is probably for a data source type such as NotchDistanceSource, which the midpoint tool uses, and which now lives there or is newly used here. I'll confirm that once the file compiles.

Edge cases are mostly about keeping things the same. When the placement toggles switch, they still pass the current placement, _elementLength, Distance and units into the shared Convert helpers. Those helpers are renamed in the same way, so a 40 cm element with 5 cm from the middle should still give 25 from the start. The default branches that fall through after the unit switches are unchanged. Percentage keeps its name, so any settings already stored with that value are unaffected. Persisted settings that used the other old names may need a look, depending on how the settings are serialized.

A test should pin down the minimum, maximum and whole-length values for each placement and unit pair, and a round trip through IsFromStart, IsFromMiddle and IsFromEnd that keeps the notch at the same physical point. It should also check the button states on the tracking and add mouse profiles, so the notch is still added on press and not on release.